The field-scrolling coroutines in StageManager and StageModeManager each keep an elapsed-time counter, `_t`, that is incremented every frame but never read. It is dead state that suggests a timeout exists when none does. Remove it so the code says what it actually does.

In StageManager, the loop that slides the field to the next hole declares `float _t = 0f` and adds `Time.deltaTime` to it each iteration. Nothing reads it. The loop's exit condition depends only on the distance between `_endX` and `_fieldPos.x` being at most 0.05, and the movement is a Lerp at 3.5 times `Time.deltaTime`. So `_t` never affects behaviour. Keeping it invites a reader to assume a time cap or progress value that isn't there. StageModeManager has the same loop with the same unused counter, so I'll remove it there too to keep the two in step.

I'm only deleting the counter, not adding a real timeout. That would change behaviour, and it isn't what's being asked. Before deleting, I still need to search both classes to confirm nothing else refers to `_t`. The movement, the stopping tolerance and the waterfall-sound handling stay exactly as they are. The only thing worth testing is that the field still settles within 0.05 of the target after each hole.